Some names in the shared account code are hard to read. `CopyAll2` does not say how it differs from the other copy helper next to it, and `CheckSignedIn` keeps its result in a cryptic `idn` local. Rename both for clarity without changing behaviour, and update every caller.

`CopyAll2<T>` sits right after another copy routine that uses reflection and `SetValue`/`GetValue`. From its call sites it probably copies the properties declared on the target type from an `AppRegisterResponseModel`-like source. That is one call in the account settings setup and one in the registration path that fills an `AccountModel` before `InsertAsync`. I still need to read its body to confirm it only handles the type's own properties before I rename it to `CopyOwnProperties`. In `CheckSignedIn`, the local `idn` just caches `IsSignedIn`, so `isSignedIn` states its purpose. The prompt, the alert and the return value stay exactly as they are.

I'm doing a plain rename rather than merging the two copy helpers, because merging could change which properties get copied. I have to update every caller, including the generic and inferred forms. In the same area, the `dn` field's `((object)Model).ToString()` cast can become a direct `Model`, provided `Model` is a non-null string. Since this is a rename, tests only need to show the copied values and the sign-in result are unchanged.